The window message handling uses bare numbers, 1046, 1047 and 9312, for the show, uninstalled and host-exit messages. Nothing ties them to the host's definitions, and two windows repeat the same literals. Both windows should read from one shared definition so they cannot drift apart.

Right now the message switch in this window matches raw integers. For 1046 it briefly sets Topmost to bring the window forward and logs "Show GarvoTia". For 1047 it does nothing. For 9312 it logs "PCMExit Hide GarvoTia" and calls KillProcess, which, per its comment, kills every process with this name and then forces exit with code -2. A second window carries the same switch with the same literals. If the host ever renumbers a message, one window can easily be missed. I plan to point both switches at named members on App: ShowWin, UnInstaled and PCMExit. Placing them on App rather than in each window keeps one source, probably next to wherever the host messages are registered. That location still needs a look.

C# case labels must be compile-time constants, so these members have to be const, not static readonly. Their values must stay exactly 1046, 1047 and 9312, or the windows will stop reacting to the host. The misspelled UnInstaled is unclear, and I'll keep the name consistent across both files. Behavior should not change. A test should check each constant's value and that both windows still dispatch show and exit the same way.